The new DALVEVO Galbevel FIR exporter has to name its files for the phase-failed lab preview and the latency-test-only cases. Those filenames should carry exactly the same markers the route filename helper already uses, so the marker text is never written down twice.

Right now FirExportFilenameHelper keeps PhaseFailedLabMarker and LatencyTestMarker private. LabNotOfficialMarker and OfficialVerifiedMarker are already public. The new DalvevoGalbevelFirExportFormat builds its phase-failed and latency-test-only filenames by passing these markers to BuildName, so it can't see them as things stand. I could copy the strings into the new class. But then two copies can drift apart, and the helper's stripping of existing route markers would stop recognising names the exporter produces.

I'll widen the two constants to internal rather than public. That way the same assembly can read them, but they don't become public surface the way the lab and official markers are. UntrustedPreviewMarker stays private because nothing outside needs it yet. The values themselves stay the same. A test should check that BuildPhaseFailedLabPreviewFileName and BuildLatencyTestOnlyFileName produce names containing "_PHASE_FAILED_LAB_ONLY" and "_LATENCY_TEST_ONLY". It should probably also check that the helper's marker stripping removes them again when it re-applies a route marker, though I still need to look at how the stripping matches these markers.